The spawn-scaling code holds small bits of needless ceremony. One example is a temporary variable that is used once, just to set the room token on the clone marker. I want these tidied so the clone setup reads more plainly, with no change to behaviour.

When the scaler makes an extra enemy, it instantiates the template's GameObject under the same parent and renames it with the "_SpawnScale" suffix. It then adds a SpawnScaleCloneMarker, keeps that marker in a local named marker, and sets RoomToken from _roomToken on the next line. Nothing else reads the local. SanitizeClone, the instance-ID registration and the positioning all work on clone.

I will fold the add and the assignment into one expression on the AddComponent result. The order stays as it is. The marker is added and stamped before SanitizeClone runs, so anything in the sanitizer that checks the marker or its token still sees the same state. I will not move the token into some initialiser, because the marker's fields are set after AddComponent anyway. The tarot addon is getting the same kind of tidy-up, a rename and a dropped redundant assignment. A test should check that every clone still carries a marker whose RoomToken matches the current room.